The tests cannot yet drive the program's picture interpreter. Tests need a way to give it one or more pictures to read, and to wait until every run has finished. Only then can they check how discs get created, stored and listed, and how unreadable pictures produce warnings.

The test helper class has `NewForm`, `Field`, and probably `Call`. With these a test can create the main window and reach its private members. What it lacks is a way to run the interpreter. The form keeps pending work in the private ArrayList `listInterpreterParams` and starts runs through `StartINTERPRETER`. The runs probably finish on background threads and report back through the form's message loop, so reading results straight after the start call would race. I'll add a static `Interpret(form, params ParamsINTERPRETER[])`. It touches `form.Handle` so the window handle exists for marshalled callbacks. It then appends to the real queue, calls `StartINTERPRETER`, and pumps `Application.DoEvents` with short sleeps while the queue is non-empty or `RunningInterpreterCount` is above zero.

Going through the form's own queue is better than calling the interpreter routine directly, because it exercises the same path the UI uses. The loop stops after 60 seconds, so a run that never ends fails the test's assertions instead of hanging forever. `ParamsINTERPRETER` must be reachable from the test assembly, and that still needs checking. Tests should pin down two things: a good picture produces one stored disc, and a broken file produces a warning and no disc.